The search-option branches of the big element-building switch in the RenriLix namespace keep their state in locals named searches2 through searches7, lastS2 through lastS4, tmpD and bol. Each name only says which copy of the lookup pattern it belongs to, not what it holds. Anyone reading the SearchOptionFields branch must recall that searches6 is the field-restriction search, and must look far back to see that bol holds the order keys. I want these locals named for the option they serve, so each branch reads on its own. Behaviour must not change at all.

Each search-option case repeats one pattern. It fetches a cached array of PageSearch.OneSearchDescriptor through GetExtraLoadValue("Search", SearchName). If there is none, it finds the search element with GetSearchElement, runs PageSearch.ParseFilter on its Filter attribute, and caches the result with SetExtraLoadValue. Then it reads the last descriptor in the array. The pattern is fine. The trouble is that every copy got a numbered local declared at the top of the method: searches2 for extra words, searches3 for page type, searches4 for one category, searches5 for all categories, searches6 for fields, searches7 for ordering. The matching last-descriptor variables are lastS2 to lastS4 and tmpD, and bol holds the OrderKeys array. Because all the declarations sit in one block far above the cases, the numbers tell the reader nothing.

My plan is a pure rename. searches2 becomes extraWordSearches and lastS2 becomes lastExtraWordSearch. searches3 and lastS3 become pageTypeSearches and lastPageTypeSearch. searches4 and lastS4 become oneCategorySearches and lastOneCategorySearch. searches5 becomes categoriesSearches, and tmpD becomes lastCategoriesSearch, which matches how the other branches name their last descriptor. searches6 becomes fieldSearches, searches7 becomes orderSearches, and bol becomes orderKeys, after the OrderKeys property it copies.

The code suggests a bigger change: pull the fetch-or-parse-and-cache sequence into a helper, since it appears six times almost word for word. I am not doing that here. It would change structure where I only want to change names, and the branches differ a little afterward. The order branch walks back through the array looking for the last non-null OrderKeys instead of just taking the final element. The categories branch sets its descriptor to null first, because the descriptor is used later inside the category loop. A helper can come later, once the names make the branches easy to compare. I am also leaving the element locals alone (extraS, pagetype, onecat, allcats, restr, sortChoose) and the fields branch's s. They are not numbered, and renaming them would widen the change without making much clearer.

There is one spot where I have to be careful. In the fields branch, a later check well below the lookup tests searches6 != null before it reads s.SpecificFieldCriteria. That test must become fieldSearches, not stay pointing at something stale. Because the declarations are shared across the whole method, any missed reference either fails to compile or, worse, still compiles if the old name survived somewhere. So I will delete the old declarations rather than keep them next to the new ones. Then the compiler flags every use I missed. I also need to check that no new name clashes with an existing local in the method. The names are specific enough that a clash is unlikely, but I will confirm it while editing.

Nothing outside this method should be affected. These are locals, and the cache keys passed to GetExtraLoadValue and SetExtraLoadValue stay the literal "Search" plus the element's SearchName, so cached values stay compatible.

No new tests are strictly required, since behaviour is unchanged. Existing coverage of the search-options page is what matters. It should check the extra-words text with quoted multiword terms, the page type and single-category selection, the checked state of the category checkboxes, the values of the fields branch's Any element, and each of the four SEARCHOPTIONS_SORT values chosen from the two order-key flags. If any of those lacks coverage, the sort mapping and the category checkboxes are the most worth pinning down, because their logic depends most on the renamed variables.